When a command holds more than one parameter with the same name, only the first gets the value supplied for that name. The others are left unset, so the query runs with missing values. Every parameter sharing a name should receive the supplied value.

For each entry in m_htParameters, the code strips any leading '@' from the key. It then uses the Parameters indexer on a_dbCommand to find the matching parameter and sets its Value. An indexer lookup by name returns a single parameter, probably the first match. If the same name appears several times in the collection, as can happen with providers that bind by position, the later ones never get a value.

I keep the indexer assignment. That way a missing name still fails the way it does today, which probably means an exception. I then walk the whole Parameters collection and set Value on every IDataParameter whose ParameterName equals the stripped name. The first match is set twice, which does no harm. The loop compares names exactly, so it is case-sensitive, and it uses the name with '@' removed. A parameter stored with a leading '@' or different casing would be reached only by the indexer, if at all, and that still needs a look. A test should build a command holding two parameters with the same name and check that both carry the supplied value.